The launcher's tests do not check what happens to the DOSBox window when the program is launched. Nothing confirms that the menu entry is removed or that the window is moved to the x/y position set in the ini file. Nothing checks the fallback to the default position when a coordinate is zero or not a number. These behaviours need regression coverage.

The test class already builds a temporary folder from an ini string with NewFolder. It runs the program with Run and captures stderr. The existing launch ini sets x to 100 and y to 50, and its third value is 0. The command is /bin/sh writing "started" to launched.txt. The window calls are probably stubbed to log to stderr. So I can assert on strings like "RemoveMenu(hMenu=0, nPosition=6, wFlags=1024)" and the start of "MoveWindow(hWnd=0, x=100, y=50,". I match only the prefix of the MoveWindow call so the test does not depend on width and height. I change the third ini value from 0 to 500. I infer that zero makes that step do nothing or be skipped, but I still need to check what that field means.

One test launches with "$" and checks the exit code, the contents of launched.txt, and both log lines. A second test uses an ini with "0" for x, "abc" for y, and /bin/true as the command. It asserts that MoveWindow gets DOSBoxServices.X_POSITION and Y_POSITION. That pins down that both zero and non-numeric input fall back to the defaults, not only one of them.